The Bellanex SWTR Fluoride MOR report no longer builds against the current reporting and data libraries. It still uses names that those libraries have since renamed or dropped: the old report-type enum entry, the old variable and field collection kinds, the old sum method for the formula context, and the old monthly range for reading the month's values. The report needs to compile again and produce the same variables, fields, monthly sums, minimums and per-day figures it produced before. It sits alongside other water and wastewater reports that are being moved to the same current API.

The report class builds its output in three places. It identifies itself through ReportType, which currently returns ReportTypeWater.Bellanex_SWTR_Fluoride. GetVariables builds an LLDataItemCollection with the Variable kind and fills in monthly figures per column. GetFields builds a collection with the Field kind and emits the daily rows. Every formula evaluation creates a Context with dataMethod.SUM. The column 6 and column 7 blocks also build a TypedDataArray over dataData.Range.Month to count readings across the month. All of these are names the current library no longer offers in that form, so the file stops compiling. The logic itself is not the problem.

For each old name I want the current equivalent, not a new behaviour. The report type becomes ReportTypeWater.Bellanex_SWTR_Fluoride_MOR, which matches the "Bellanex SWTR Fluoride MOR" description the class already returns. The collection kinds become LLDataItemCollectionType.Variables and LLDataItemCollectionType.Fields. The other reports in this round, such as the Ixletec membrane filtration addendum and the groundwater withdrawal report, make the same swaps, so the renames are consistent across the suite and not special to this file.

The context method needs more care. I could look for a direct successor to dataMethod.SUM in TypedData.GenericMethod, but every call here passes an explicit formula to dataFormula.GetValue: M_SUM(lp(~,~), 0), M_MIN(lp(~,~),0,0,0,0) or D_VAL(lp(~,~),0,0). The aggregation lives in the formula text, so the context's method probably does not decide the result. TypedData.GenericMethod.Default is the neutral choice, and it is what the sibling reports move to even where they used M_MAX, Total or DM. I would rather match them than pick a sum-specific method that might change rounding or blank handling.

The range swap matters most for behaviour. In columns 6 and 7 the code sets context.PriorTo to the first of the next month, then iterates the TypedDataArray, counting totalCount and count per entry. That loop wants one entry per day of the report month. I am replacing dataData.Range.Month with dataData.Range.Daily, which is probably the day-by-day range bounded by PriorTo, the same substitution the Ixletec report makes. I need to confirm in the data library that Daily over this context yields the month's days rather than a single aggregate, because the counts feed the averages printed for those columns.

Several things stay as they are. The IsValidLP guards remain. So do the DecimalPlaces handling, which applies the column's setting to column 2 and leaves columns 3 and 5 on TypedData's default formatting, the C7.Min variable name, and the fixed nine-field layout in GetFields. The ReleaseNum of 2500 and the editor DLL name are unchanged. The comment that a flag must stay false so ConvertReport keeps the existing report source also stays. The other reports and the enum definitions move in step with this, and any place that switched on the old Bellanex_SWTR_Fluoride value still needs a look to make sure it now uses the MOR value.

A test should pin down that ReportType returns Bellanex_SWTR_Fluoride_MOR. It should check that GetVariables and GetFields return collections of the Variables and Fields kinds with the same names as before. For a known month, the column sums, the C7.Min value and the daily D_VAL fields should match the values the report produced before this move. It should also check that the column 6 and 7 count loops see exactly one entry per day of the month, including a 30-day month and February, so the last day is included through the next-month PriorTo bound.